Two grid bugs need fixing. Searches built from several conditions without their own query text bind those conditions under bare numeric names, which the database layer does not accept, so filtered views break. Separately, detaching a read-only grid opens an editable copy. Conditions should bind under "@"-prefixed names, and the detached copy should stay read-only.

When the grid merges query parameters, every one with an empty Query gets a sequential name from cnt. Today that name is just the number as a string, so two such conditions become "0" and "1". The SQLite layer probably expects "@"-prefixed placeholders. Conditions that carry their own Query keep their ParamName, so I only touch the empty-Query branch. I'll prefix with "@" and update the comment to match. Related callers, such as the award control's band filter, now pass an empty Query and "=" so that they land in this path.

The detach code copies ReadOnly from dataGridViewMain. That can differ from the grid's own readOnly setting, which is what ReadOnlyGrid controls. I'll pass readOnly to the detached copy instead.

A test should do three things. It should record the parameter names the database receives after an Update with two empty-Query conditions and expect "@0" and "@1". It should click buttonDetach on a grid with ReadOnlyGrid set. Then it should assert that the ExternalLookup's grid is ReadOnlyGrid.